Saved orders should split GST by place of supply. When the party is in the company's own state (Maharashtra, code 27), the tax should appear as equal CGST and SGST. When the party is in another state, it should appear as IGST. This split should show on the bill, the order detail and the tax summary, and each line should be labelled Local or Interstate.

Orders with no party should count under the company's state in the state-wise sales report. An order date as returned by the site should also work as a date filter.

The order tests need to pin all of this down.

The order test currently saves both orders with an empty party. It checks barcodes, item name, NetAmt of 3130, the date-range fetch, the per-line TaxRate, that the print bill matches the saved bill, and the tax summary's TaxRate, TotalGST and TaxableValue. Nothing asserts how the GST is split. The test also never re-uses a date that the site itself wrote. The state-wise test uses three parties, so an order with no party never appears there, and Maharashtra's BillAmt is fixed at 1359.

The split depends on the party's state, so the orders need real parties. I'll insert two ledgers into tblAccLedger, one with State '27' and one with State '7', and read back their Acc_Led_code values. I'm not reusing an existing account such as DebitAcc "7" from the other test, because I can't be sure of its state.

The Delhi ledger is stored as '7' on purpose. The state-wise report already returns that state under ID "07", so the comparison of party state with company state probably has to tolerate a missing leading zero. An unpadded value is exactly the case to exercise here.

The expected figures follow from the amounts already in use. The first order has a taxable value of 1000 at 3% and 2000 at 5%, so a local party gives 15/15/0 on the first line. The tax summary, read column by column, gives 15 and 50 for CGST, 15 and 50 for SGST, and 0 and 0 for IGST. The second order is 500 rising to 515, so it carries 15 of IGST with zero CGST and SGST.

I assert the split in three places:
- the saved bill's first row;
- the first detail line of each order, together with GSTType "Local" and "Interstate";
- the tax-detail endpoint for both orders.

The existing check that the print bill equals the saved bill stays. That quietly forces the print bill to carry the same CGST, SGST and IGST columns as the saved one.

For dates, I take OrderDate from the detail response and post it back as both FromDate and ToDate. Both order IDs should come back. The site probably writes dates in en-GB day/month order, which is the format the document tests now parse with. Feeding that string straight back to FetchOrder checks that reading a date and writing one agree, without the test deciding the format itself.

In the state-wise test I add a walk-in order with no party, 20 rising to 21. It should fall into the company's state, so Maharashtra's BillAmt becomes 1380 and its order amounts become 21, 309 and 1050 once sorted. Delhi's 53 must stay unchanged. That shows the fallback to the company's state affects only orders with no party. I'm assuming states[0] is 27, since that entry is named Maharashtra; that is worth a quick check when I write it.

Edge cases worth keeping in mind: GSTType is asserted only on lines that have a party. The test doesn't pin what a party-less order's lines report, only its state-wise grouping. The day under test comes from FarDay(), so orders left over from other runs shouldn't collide. The Kitty test now spreads its dates over a much wider range for the same reason.